The touch terminal code still refers to enum members under its own names: Absence, Assignment and PlanSchedule for reason-group functions, All and Always for usage, Day and Interval for date prompts, and Undefined for the substitution reason. The shared Bocif types carry these only as XmlIgnore aliases. The terminal should use the canonical member names directly, so the aliases can be dropped and both sides read the same. Behaviour must not change.

This screen picks the first registration reason group whose function is Absence. From it, it offers reasons that have a planning schedule and usage All or TeamPlanning, each as an interval prompt. The date-range property compares datePrompt against Interval. All of these names are aliases in the Bocif enums, marked XmlIgnore. Absence equals SchedulePlanning, All equals TerminalAndManual, and Interval equals Range. So swapping them for the canonical members keeps the numeric values, the filters and the result exactly as they are.

I could keep the aliases and only document them. But that leaves two names for each value, and it invites someone to add yet another alias. Using the canonical names lets the alias members be deleted from the generated types.

All references have to move at the same time, or the build breaks:
- The assignment screen: Assignment becomes ScheduleSubstitution, and the Day and Interval cases in its validity switch become From and Range.
- The plan-schedule check: PlanSchedule becomes ScheduleSubstitution, and Always becomes TerminalAndManual.
- The substitution request: Undefined becomes Unknown.

I still need to search the rest of the project for any remaining alias uses. One edge case needs care. Assignment and PlanSchedule both map to ScheduleSubstitution, so the two call sites that used to look distinct now plainly select the same group. That matches what the code already did, so it is only more visible now.

Tests should confirm the following are unchanged:
- which reasons are offered for a contract mixing TerminalAndManual, User and TeamPlanning usages;
- the offered reasons still get the range date prompt;
- the date-range property is true for them.